In the gauge item edit dialog, pressing OK without having picked a group, item and sensor throws a null reference error instead of saving. The same happens when the group is changed after earlier choices: the old item and sensor stay remembered and can be written against the new group. The same applies to the digital group, item and sensor when a digital group is chosen. I want OK to refuse with a clear warning until a full, consistent selection exists, so users cannot crash the dialog or save mismatched data.

At present okButton_Click reads pidgroup.id, pid.pid_int and sensor.unit straight away, so any of those fields still being null gives a NullReferenceException. The fields can also hold stale values. When the group combo changes, the handler clears itemCB and sensorCB and resets pidName, but pid and sensor keep what they held before. itemCB_SelectedIndexChanged likewise picks a new item and hands it to itemCbChange, while the earlier sensor survives. The digital side behaves the same way with digitalPid and digitalSensor.

I want two things. First, whenever the combos are cleared, the fields they back should be cleared too. That means nulling pid and sensor alongside pidName in the group handler, and nulling sensor before itemCbChange in the item handler, with the matching digital fields reset in the digital handlers. Itemcbchange may select a sensor again, and I'm assuming updateItemCB restores the saved item, so resetting first is harmless. Second, OK needs a guard at the top. It requires pidgroup, pid and sensor. The digital pair is only required when digitalPidgroup is set, because the digital part is probably optional. If the guard fails, it shows a warning MessageBox and returns without touching gaugeitem. Disabling the OK button would also work, but it would mean tracking state across six combos, so a check at click time is simpler.

Tests should cover several cases. OK with nothing selected warns and leaves gaugeitem unchanged. Changing the group after a full selection makes OK warn until a new item and sensor are chosen. A digital group without a digital item or sensor warns. A full selection with no digital group saves as before.